The POS table-list test only checks the final list once both tables are already in the fixture. It would still pass if `POS_ListaSotlikowNazwy` returned a stale or cached list. The test should prove that a table added after the first call shows up on the next call, so the list reflects current data and not a snapshot.

Right now the setup deletes and re-creates the 'POS Sala' location and inserts both 'Stół 7' and 'Stół 8' before any ws_pos call. The test then asserts that `POS_ListaSotlikowNazwy` returns "Stół 7;Stół 8". That single snapshot cannot tell a live query from a cached or otherwise stale list. The other test files follow the same pattern: they assert the state before a mutation (`DrugiZwrot`, the extra RUD item) and then again after it.

So I drop the second table from the initial setup. Then I ask for the names once and expect exactly "Stół 7". Next I insert 'Stół 8' with `Baza.Wykonaj` and ask again, expecting "Stół 7;Stół 8". The delete of s_stoliki rows for 'POS Sala' at setup still keeps reruns clean, because the table inserted mid-test gets removed on the next run. The test pins two things: the list is read again on every call, and names are still ordered and separated by ';'. Whether the service caches anything per device key K still needs a look if this fails.